The depreciation month count (column AK) comes out wrong when the end day of the month is well before the start day. For example, 31/01 to 01/07 is about five months, but it is counted as seven, because any day gap of 15 or more adds a month whichever way it runs. Separately, a row with an empty G value crashes the step that sets AC: the error is logged and every remaining step for the sheet is skipped. An empty G should simply count as not ticked. One code comment also names the wrong column for the "01" identifier.

The same expression computes the month count in two places. It takes the whole-month difference between dStart and dMax, then adds 1 when Math.Abs(dMax.Day - dStart.Day) is 15 or more. Because of the absolute value, a day difference of -30 has the same effect as +30. So 31/01/2023 to 01/07/2023 becomes 6 + 1 = 7, when it should round down to about 5. The comment's examples are still right: 15/01 to 10/07 has a gap of -5 and gives 6, and 01/01 to 31/12 has a gap of +30 and gives 12. They just never exercise a large negative gap.

The fix makes the rounding depend on the sign. A day difference of 15 or more adds a month. A difference of -15 or less subtracts one. Anything in between adds nothing. I keep the 15-day threshold and its inclusive bound, so a gap of exactly 15 or exactly -15 triggers the adjustment. That matches the >= behaviour implied by the old "< 15 ? 0 : 1". Both copies of the expression, near colHaoMon and in the later block, need the identical change. Fixing only one would leave two paths that disagree. I also reword the comment so it describes the subtraction case. I considered using a real date-span calculation, but the worksheet logic elsewhere probably assumes this whole-month-plus-rounding model, so I am changing only the sign handling.

The AC step checks HTKKFormater.isNullString(strNgayKT) || Convert.ToBoolean(strMaSHieu). When G is blank, Convert.ToBoolean throws on the empty text. The outer catch then logs the error and abandons every remaining step for the sheet. That is far worse than the blank deserves. I will guard the call with !HTKKFormater.isNullString(strMaSHieu) so a blank G counts as false. Then AC is zeroed only when AA has no year. Any text other than "True" or "False" will still throw, as the comment already says. I am not widening that here, and the comment should keep stating it.

The comment on the "01" identifier in AJ should say column E for colTenDVi - 2, not column D. Only the comment changes; the code it describes stays as it is.

Tests should cover several month-count cases: the two existing examples, a negative gap such as 31/01 to 01/07 giving 5, and the boundaries at +15, -15, +14 and -14. Each case needs to run through both code paths. For AC, one row should have an empty G and a year in AA, and the test should confirm that no exception occurs and that later steps still run. Rows with G set to "True" and "False" should keep their current results.